The scheduler's UI tests cover editing a task's parameters, but several behaviours have no coverage. Nothing checks that each parameter kind gets the right editor in the settings grid (folder and file pickers, multiline text, masked password) or that choosing no post action disables its settings button. Nothing checks what closing with OK writes to the schedules XML, that a due task runs once on its own and shows its run time in the list, or that dragging the panels and titles is wired up. The step driver also needs to run each step only once the UI is in the state that step expects.

The Drive helper queues steps and runs one on each Application.Idle tick whenever a SchedulerUI is open and the queue is not empty. A step that opens a modal dialog, such as a click on btnParameters, starts a nested message loop. Idle keeps firing inside that loop, so the next step runs while the dialog is up. SetParameter relies on this: it finds the single open ActionParameterUI, edits it and presses OK or Cancel. The trouble is that nothing checks the nesting level. The next step runs whenever the queue has something, whether or not the dialog the step expects is open and whether or not a dialog from an earlier step is still open.

I want the driver to check which forms are open before it runs a step. I keep a count of steps currently on the stack, raised before each dequeued step runs and lowered in a finally, so an exception cannot leave it wrong. A step only runs when Application.OpenForms.Count equals that count plus one. At the top level that means only the scheduler form is open. Inside a modal opened by a running step, it means exactly that step's message box or settings dialog is open beside it. If a form is left behind, or one is still missing, the driver waits for a later idle tick. I could have had each step poll for its own dialog, but then every step would carry the same waiting logic. One check in Drive keeps the steps short. A stray form now makes the test wait until the test framework's timeout instead of running a step out of place, which I think is easier to diagnose. The existing catch path, which closes every open form in reverse order, still applies.

SetParameter becomes CloseSettings. Its name and value are now optional and it returns the PropertyDescriptorCollection the grid was showing, so one helper can inspect the dialog and close it. The existing configuration test switches to it without changing what it checks.

With that in place I can add the missing tests. The first opens the action settings and checks that Text is in the "Write a note settings" category and uses MultilineStringEditor, that Folder gets a FolderNameEditor, and that File name has no editor. The post action settings should give Log file a FileNameEditor and mark only Signing key with a password PasswordPropertyTextAttribute. Setting cmbPostAction to index 1 should disable btnPostActionParameter, and btnBack then leaves the task. A second test deletes Schedules.xml in the base directory, adds a monthly task through AddTask, presses OK and reads the file back. It checks the Type attribute, the action's Text, the parameter order Folder, File name, Text, and that the last post-action parameter is saved as PasswordActionParameter.

The third test creates a task due now with post action index 1. It waits up to 5000 ms for LastInvokeTime to be set, then checks three things: the done file exists, the list's third column shows the run time in dd/MM/yy HH:mm:ss, and after a further 1500 ms the time has not moved, so the task did not run twice. Waiting with SpinWait inside a step blocks the UI thread. I assume the scheduler fires on another thread, but that still needs a look.

The last test reads the private MouseDown handlers of panelTasks, lblTitleListPane, panelTask, TableLayoutPanel and lblTitleDetailsPane through reflection. It asserts each one is attached and calls it with a left-button event, which probably goes through the user32 drag calls. Invoking the handlers directly avoids needing real mouse input.